In the traveler preferences form, binding values into the controls clears the traveler's default preferences afterward. So the form can bind only once per instance, and a second field exists just to keep a copy. The form should keep the defaults for its whole lifetime so binding can run repeatedly.

The constructor takes `traveler.TravelerPreference` into `defPref` and copies the same reference into `profilePref`. At the end of `DataBindTo`, `defPref` is set to null, and a comment admits this makes the method single-use. `DataBindFrom` then declares a local named `defPref` that hides the field and is filled from `profilePref`, so it can still compare against the profile that `DataBindTo` fell back to. The two fields exist only because one of them gets cleared.

I'll stop clearing `defPref` and delete `profilePref` and the shadowing local. `DataBindFrom` will then read the field directly, with the comment kept brief. Keeping the backup field would leave the duplication and the shadowing trap in place. Nulling the local `pref` can stay, since it is harmless. A test should call `DataBindTo` twice and confirm that the second call still falls back to the traveler's defaults. It should also confirm that `DataBindFrom` compares against the same profile as before.